The helper methods in the application host file have meaningless names (bvj, cd.cbu, ba.byb). Readers of call sites such as the analytics tracker and the stream-handling constructor cannot tell what they do. Give them names that describe their behaviour, without changing that behaviour.

The file holds three small helpers. ApplicationHost.bvj<T> passes typeof(T) to the Resolver delegate, or returns null if no resolver is set, and casts the result with as T. Class cd has a method cbu that simply invokes the action it is given, and the summary describes it as running a start-up step. Class ba has byb<T>, which throws ArgumentNullException naming the argument when it is null. I am renaming them to Resolve, StartupStep.Run and ArgumentCheck.NotNull, which match those comments and bodies. The signatures and bodies stay exactly as they are.

These are internal, so every caller is in this assembly and must be updated in the same change. That includes AnalyticsTracking's constructor and its doc comment, its AnalyticsService getter, and the constructor that checks its four Lazy wrappers. Other files probably call them too, so I will search for each old name. A build is the main check. Tests should probably pin down the existing behaviour: Resolve returns null when Resolver is unset, and NotNull throws with the parameter name.